The player-recovery and list-pruning helpers in the multiplayer expansion are hard to read. They use a loop counter called `num`, a negated equality check of the form `!(player == null)`, and a throwaway local that is made only to null-check and invoke `OnCrownReturn`. I want this tidied into ordinary idiomatic C# with exactly the same runtime behaviour, so the co-op code is easier to maintain alongside the similar cleanups in other files.

Right now the pruning loop walks the list backwards using `num` and removes entries whose player is null or whose `GetPlayerListIndex` is negative. Going backwards matters because `RemoveAt` must not shift entries that have not been visited yet. I am keeping the direction and the condition and only renaming the counter to `i`. `RecoverClearRubblePlayer` and `RecoverPlayerWorkPlayer` both guard with `!(player == null)`. Since `player` is a `PlayerFarming`, which is probably a Unity object, the `==` operator is overloaded to treat destroyed objects as null. Writing `player != null` goes through the same overloaded operator, so that treatment of destroyed objects stays the same. This would not hold for `is null` or for null-conditional access on `player` itself, so I am not using either of those.

The `Action onCrownReturn` local followed by `?.Invoke()` collapses into `player.OnCrownReturn?.Invoke()`. The delegate is still read once before it is invoked, so the semantics do not change. Using `?.` on a delegate field is fine; the Unity-null concern only applies to the player object. Both calls stay inside their existing try/catch blocks. A test should check that destroyed or removed players are still pruned without skipping neighbouring entries, and that recovery still sets the state to Idle and fires `OnCrownReturn` when a handler is subscribed.